The master/slave handshake in VectorModelArray wraps each wait loop in an `if` that checks the same flag the loop already checks. The extra nesting adds nothing and makes the sync code harder to read. I want it simpler with exactly the same behaviour.

In addModelMaster, the model is stored in models[model.layerId] and masterReady is set. Then, if slaveReady is false, the method enters a loop that sleeps with Module1.Sleep(10) until slaveReady is true. addModelSlave does the same for masterReady before it reads master.models[id]. In both places the outer `if` tests the same condition as the `while`. A `while` whose condition is false never runs, so the guard is redundant. Removing it leaves the ordering unchanged: the master publishes before it waits, and the slave reads only after masterReady is set.

I'm not touching the synchronization itself, such as the flag types or the polling interval. Those need a separate look, and this should stay a pure cleanup. Nothing else has to change. A test only needs to confirm that a paired master/slave add still completes and that the slave copies lineWidth, lineStyle and code from the master's model for that id.